Credit-sale preview and installment code needs names for receipt kinds and installment payment segments. Today it has to compare against bare page-type and pay_type integers, which is hard to read and easy to get wrong. The names must map to the existing codes exactly, and kinds with no code must never match.

A credit-sale preview is opened with an integer page type (PreviewPageType): 0 is the tax-invoice page and 2 is the installment receipt page. An installment's segment_type carries PaymentType's pay_type codes: Cash 1, Credit 2, Transfer 3, Online 6. I'm adding two enums under solbeto.Model, ReceiptType and SegmentType, in this file next to solbeto.Model.Enum. A separate namespace block keeps callers that already import solbeto.Model from needing a new using. The values equal the existing integers, so a cast compares directly and nothing on disk or on the wire changes. OnlineBanking maps to 2 because it fills the credit-card line, and Crypto maps to 6 because it fills the online line.

Some kinds have no code at all: a customer copy, a cheque, and a deferred payment. I give these negative values (-1, -1, -2) so they never equal a real page or pay type. I keep Cheque and Deferred distinct from each other because they share an enum. ReceiptType.CUSTOMER_COPY and SegmentType.Cheque are both -1, but that does no harm since they belong to different enums. In a nearby view model I also drop the unused solbeto.Views and System.Windows.Documents usings. A test should assert each member's integer value and that no negative member matches any valid code.